Our assembly-cache helper can find the file of one named assembly, but code that needs to list what is installed in the cache has nothing to call. That code expects a fusion-style enumeration: parse a partial display name, walk the matching cached assemblies one at a time, and read each one's name, version, culture and public key token. It also wants the cache folder itself and an installed-path lookup that can leave out the .NET 4.0 cache. This must work on Windows and on Mono alike, without native fusion calls.

Right now Fusion has one way into the cache: GetAssemblyPathFromAssemblyName, which calls FindInCache with includeCLR40 set to true and returns a file path or null. FindInCache works over the roots that GetCacheFolders yields. On Windows those are folders under windir; otherwise GetCacheFolders works out Mono's single gac folder inline, as the parent of the framework folder plus "gac". Nothing lets a caller list what is in those roots or read an entry's identity parts, and the Mono path can't be reached from outside.

The callers are shaped around the fusion COM flow: make a name object, make an enumerator, call "next" until it reports the end, then query the parts. I want to keep that shape. So I'll add two empty public interfaces for the name and the enumerator, back them with private classes that wrap an AssemblyName and an IEnumerator of AssemblyName, and add static accessors for name, version, culture and token. GetNextAssembly returns 0 with a name while there is one and 1 with null at the end, the way S_OK and S_FALSE did. The other choice is to hand out AssemblyName directly, but then every caller would have to be rewritten. GetAssemblyInstalledPath just forwards to FindInCache with the caller's includeCLR40. Its location argument changes nothing, because GACLocations has only the one value.

For the listing, I'll walk each root that GetCacheFolders(true) yields, skipping roots that don't exist. Under each root I take every name folder, or just the one named after the filter, and then every version folder under it. I parse the folder name as an optional "v4.0_" prefix followed by version, culture and token separated by underscores. An entry counts only if the folder holds name.dll. I'll pull the Mono path out into GetGACPath so that GetCacheFolders and outside callers share one computation. On Windows, GetGACPath returns windir\assembly.

The edge cases are all in the parsing. An empty culture means invariant. A folder name that doesn't split into exactly three parts, has an unparsable version, or has an odd-length token gives null and is skipped, and so does an unknown culture or a bad hex pair. I catch only CultureNotFoundException and FormatException, so anything unexpected still surfaces. The filter narrows by name through the folder path, which may be case-sensitive on Mono, and then by the version folder through Matches. Matches still needs a careful look: it has to compare only the parts the filter actually names (version, culture, token) and treat the missing ones as wildcards, as the CreateAssemblyNameObject comment promises. The enumeration is lazy, so directories are read as GetNextAssembly advances. The same assembly may probably show up once per root it lives in, and that seems acceptable.

Nothing else in this class has to change beyond replacing the inline Mono computation with GetGACPath. The file needs System.Globalization for CultureInfo. Callers that used native fusion should now compile against these static members, and that is worth checking across the project.

Tests should build a fake cache tree and check several things: plain and "v4.0_" folders both parse; an empty culture gives the invariant culture; token bytes come back as written; malformed folders and folders without the dll are skipped; a name-only filter returns every version while a versioned filter narrows the results; and once the enumeration is exhausted GetNextAssembly keeps returning 1 with null. Separately, GetGACPath without windir should end in "gac" next to the framework folder.